The multi-light 3D shader parameter setter always treats its data as a full Default3DMultiLightParameters. The model-view effect passes only a shorter Default3DParameters block, whose fields after the shared MVE part are laid out differently. This makes the light uniforms get set from wrong or out-of-range memory. With short data, the shader should take only the MVE values and leave the light uniforms alone.

Right now SetData casts the pointer to Default3DMultiLightParameters* and unconditionally uploads the model matrix, the eye position and then every light position and the rest of the light uniforms. The count argument is ignored. When the model-view effect hands over a Default3DParameters, the MVE part at the front matches, but anything read after it either reads past the end of the buffer or takes data from fields laid out in a different order. Either way the light uniforms end up holding garbage.

I want to use count as the guard, rather than adding a separate path keyed on the effect type, because the caller already says how much data is valid. If count is below sizeof(MveParameters), I return without touching anything. Otherwise I upload the model matrix and eye position. The light uniforms are set only when count reaches sizeof(Default3DMultiLightParameters). A Default3DParameters therefore updates just the MVE part. The doc comment should explain this. A test should check that a Default3DParameters-sized count sets only the model and eye uniforms, and that a full-size count still sets all of them.